The construction bar misbehaves when there are only a few groups or when the screen is narrow. Scrolling right with fewer groups than slots pushes the scroll position below zero. Clearing the groups leaves the old scroll position in place. Visible slots that no longer have a group behind them are not always removed. On a narrow screen the layout keeps shrinking groups to zero or negative column counts. The bar should stay within valid bounds in all these cases, so every visible slot shows a real group with at least one column.

ScrollRight clamps `_groupIndex` only from above, using `_allGroups.Count - maxGroupCount`. When there are fewer groups than `maxGroupCount`, that bound is negative, so the index drops below 0. My fix is to add a floor of 0 around the existing Min. The clear path has a related problem: it empties `_allGroups` but keeps `_groupIndex`. It should reset the index to 0 before calling UpdateVisibleGroups, otherwise the next fill starts from a stale offset.

In UpdateVisibleGroups, the trimming loop removes view models only from index `_allGroups.Count` onward. That compares against the total number of groups instead of the number left in the window after `_groupIndex`. When scrolled, slots past the last real group survive. The bound should be `_allGroups.Count - _groupIndex`. I will also guard `i >= 0` so the loop stays in range however the index and count relate. I considered clamping the index inside UpdateVisibleGroups instead. Fixing it at the scroll and clear sites keeps the invariant where the value is written, and the trim bound still handles whatever state reaches it.

The layout loop reduces the widest group's `layoutMaxColumnCount` while `totalEntryCount` exceeds `maxVisibleColumns`. When there are more groups than columns fit on screen, it keeps cutting a group that is already at 1, down to 0 and below. I will stop the loop once the largest group is at 1 or fewer. The bar then overflows instead of collapsing groups.

Tests should cover four cases:
- ScrollRight with fewer groups than slots leaves the index at 0.
- Clearing resets the index.
- After scrolling, the slot count equals the number of remaining groups.
- A very narrow screen leaves every group at one column, not zero or negative.